The limit-text control's validator pattern is wrong. Before any character set is chosen, the default pattern rejects ordinary text. Changing MaxLength after setup also leaves the validator enforcing the old pattern. The validator should accept any text when no character set is configured, and should follow MaxLength changes when one is.

Right now CreateChildControls seeds the regular expression validator's pattern with "\\d{}". That is not a useful default. It reads as a digit followed by a literal "{}" or an invalid quantifier, depending on the engine, so plain input gets flagged before a charset is picked. A permissive ".*" is the right default, since with no character set there is nothing to restrict.

The MaxLength setter stores the value in ViewState, calls EnsureChildControls and updates _limitTextBox.MaxLength, but it never touches the validator. The pattern built by getRegExp therefore goes stale. I'll rebuild ValidationExpression there, but only when CharsetGroup has entries, so the ".*" default isn't replaced by some expression built from an empty set. I still need to check how getRegExp uses MaxLength and CharsetGroup.

Tests should cover three cases: with no charset, arbitrary text validates; with a charset, changing MaxLength changes the enforced length; and repeated CreateChildControls calls don't duplicate children.